In the card panel's measure loop, the ListBoxItem is held in a variable called `card`, and the actual Card is held in `card_cast`. This misleads anyone reading the layout code. The names should match what each variable holds, and behaviour should not change.

Today the measure loop casts each child to a ListBoxItem and stores it in `card`. It then casts that item's DataContext to Card and stores the result in `card_cast`. It checks whether `card_cast.CardUI` is a PlayingCard or a JokerCard and sets IsBackShow to the opposite of IsHorizontal. The naming is backwards: "card" holds the container, while the real card has an awkward suffixed name. The Chinese comment above already says that a ListBoxItem contains a Card, and a Card contains a PlayingCard.

I'll rename the container to `item` and the Card to `card`, so each name matches its type. The casts, the type checks and the IsBackShow logic stay as they are. It is a pure rename local to this loop, so nothing else should need editing. I should still check that no later line in the loop, below the visible context, refers to the old names. The existing layout behaviour is the test: piles still show backs and hands still show faces.